When category defaults are off, the purchase list ignores the tolerance percentage the user sets and always applies 5%. Materials without a per-row override should instead get the user's flat tolerance. Rows with their own override must still keep it, so the purchase quantities match what the user asked for.

In PurchaseListViewModel the rebuild goes one of two ways. With useCategoryDefaults it passes CategoryConfig. Otherwise it calls purchaseList.Build with only the cubicación, the materials, customTolerances and the flag. That public Build overload forwards a hard-coded 5m to the private Build. So whatever ToleranciaPct holds on the view model never reaches the calculation. The nearby comment already says the flat toleranciaPct path is taken when category defaults are off, so the code simply doesn't do what it promises.

I'll add an optional toleranciaPct parameter, defaulting to 5m, to the interface overload and to PurchaseListService. It goes after categoryConfig so existing callers keep the old behavior. The interface doc also needs a line saying uncovered materials take toleranciaPct. The view model then passes ToleranciaPct by name on the non-category branch. I'm not reusing the other overload that already takes toleranciaPct, because I need customTolerances to keep per-row edits. A test should build with 10% and one override of 0 on TAB-12. CAB-25 should come out at 110 and TAB-12 at 1, which shows the flat rate applies and the override still wins.